The UI tests drive the main program's flow in several places at once. The load-test, play-test and save-test classes each keep their own copies of steps like loading a song, setting the section length, proceeding, making, putting styles into sections and answering Mono's Open/Save file dialog. The copies differ slightly, and the save tests answer the file dialog by a different route than the load tests. Every test should drive the program through one shared set of user-level steps, so that a fix to a step reaches all tests and new tests can reuse them.

The shared flows module already offers LoadSong, Proceed, Make and a single-section PutStyle. Each returns once the UI thread is free and the helper's reply has been handled. The test classes ignore most of this. PlayTests has its own LoadSong, which writes a ten-measure song, plus its own Proceed that also sets 8-measure sections, its own Make and its own PutStyles. LoadTests has LoadIn and an AnswerFileDialog that reaches into Mono's DialogForm through reflection. SaveTests has yet another AnswerFileDialog, which guesses at the form's AcceptButton and first drop-down ComboBox. I want one copy of each step, in the flows module.

Some of the copies do more than the module's versions, so the module needs to grow. PlayTests' song becomes a writer beside the existing song writers: ten 4/4 measures in C at 240 bpm, alternating C E G E with F A G B and ending on C. It only writes the file. Loading stays with LoadSong, so callers assert on the status line it returns. The section length moves out of Proceed into a step of its own. It clicks CmdOpt3, raises Activated on FrmOpt2 by hand because no window manager activates the window, picks index measures \ 8 - 1 in CmbSectLen and clicks Ok. Keeping it apart from Proceed lets a test choose 8 or 16 measures, or leave the length alone.

PutStyle takes one section, but the play tests fill several sections in a single visit to the Style Manager. A ParamArray of names, where Nothing skips a section, covers both cases with one open of the window. It also checks _ChkGhQ8_0 first, as the PlayTests copy does, so that style mode 0 holds. Inside the loop I copy each name to a local before the FindIndex lambda uses it, so the comparison doesn't rely on how the loop variable is captured. Any remaining callers of PutStyle need to switch to the new form.

For the file dialog I keep the reflection route from LoadTests: the DialogForm's owner field, then FileDialog's cancelButton, fileNameComboBox and openSaveButton. It names exact fields, whereas the AcceptButton-and-ComboBox guess can match the wrong form. The module's version adds the handler to Ui.FormHandlers and also returns it, so tests can pass it to RunWith the way LoadTests' Browse test will. I still need to check how RunWith treats a handler that is already registered, so that it isn't run twice or left behind.

LoadTests calls LoadIn with an empty name to test an error message. The module's LoadSong runs Path.GetFullPath on its argument, which probably throws on an empty string, so I pass "" straight through instead. LoadIn also waited only for MessNo to reach 0. LoadSong's wait comes from WaitHelper, so the error tests should still hold, but that is worth confirming. System.Reflection is now imported by this module rather than by LoadTests. The header comment changes too: only Load In, Proceed and Make return LblInName, while the new steps return nothing or a handler.

The tests themselves should pin the behaviour down. Browse with a path should put that path in TxtInName, and Cancel should empty it. Loading the ten-measure song should return "<Load In> command complete.". After SectionLength(8), Proceed and Make should return their "complete" lines. The save tests should then still write out.mid through the shared dialog answer. The play tests that fill several sections should see each chosen style in its section.